Calling the method that lists serial port names more than once on the same Comport object returns every port repeated, because the list keeps earlier results. Each call should return just the ports present now, so a refresh doesn't show duplicates.

At present the constructor clears dinfo, but GetComportNames never does. It loops over Win32DeviceMgmt.GetAllCOMPorts() and adds each match of the unanchored COM regex to dinfo. A second call therefore appends the same ports again, and an unplugged port lingers in the list. The existing comment in the constructor already admits this. Clearing only at construction is not enough if callers refresh the list on a long-lived instance. The fix is to clear dinfo at the top of GetComportNames, before the loop, and to drop the stale comment. Clearing after the loop or skipping duplicates would not remove ports that have gone away. The clear in the constructor can stay. It is harmless.

A test should call GetComportNames twice and check that the second result has the same count as the first, with no repeats. Callers that hold a reference to dinfo will see it emptied on each refresh, so that usage probably needs a look.